In text cover mode, the section limits are not always based on the cover the user typed into the cover box. They can lag behind or differ from it. The section limits should always follow the visible cover value, so the allowed ranges match what the user entered.

When `isTextCoverMode` is set, the limit code (probably `UpdateSectionLimits`) takes its cover from `dimensions.MjmsHpX0y(0)`, which reads dimension slot 0. The name of that accessor is unclear. Slot 0 is backed by a hidden "temp1" edit box that is never added to Controls and exists only to hold a value. So the section limits depend on that hidden slot being in step with the real cover box, `editBox2`. If the slot has not been refreshed when the limits run, they use a stale cover.

I will read the cover straight from `editBox2` with `ThisExtension.DFM.GetDataBase(editBox2.EditBox)`. That is the same DFM that already sets `editBox2`'s base minimum, so the value should come back in base units, as the slot did. I could instead keep slot 0 synchronized, but that keeps the indirect coupling I want to remove.

The non-text branch that uses `cover` stays as it is. `UpdateHeightLimits` still reads slot 0, so the hidden box has to stay. I will update its comment so it names only that reader, and I still need to check that height limits are correct.

A test should change the cover in text mode and check that the section limits reflect the new value at once.